Product classes need to mark many more traits on their outputs as flags: hidden, global, clipped, intermediate, shown in the report, has a layer file, and so on. Today the flags enum on project outputs is an int whose highest value is 2^24. It has only a handful of bits left, far fewer than the traits needed.

I want every one of these traits to be a flag that combines with the existing ones and can be queried with the same `HasFlag` call. Some products also refer to existing flags by other names, such as `IsHidden` and `Internal`, and those names should resolve to the same flags.

`ProjectOutputFlags` is an int-backed `[Flags]`-style enum of powers of two. Its last member, `SourceCanBeFeatureClass`, is 16777216, which is 2^24. The summary comment on it says the next flag takes 33554432. An int leaves only bits 25 through 30 as clean positives, and bit 31 is the sign bit. The products I am modelling need about forty new traits, from archiving on reset through to generating RGBA profiles. That cannot fit in an int.

The smallest change that keeps every caller working is to give the enum `ulong` as its underlying type. The new members then go at 1UL << 25 up to 1UL << 63. I could instead add a second enum or a set of boolean properties on `ProjectOutput`. But the new base classes already write things like `Flags |= ProjectOutputFlags.ClippedOutput | ProjectOutputFlags.DoNotClip`, and queries go through `IProjectOutput.HasFlag(ProjectOutputFlags)`. Splitting the traits would mean two ways to ask the same kind of question. One wider enum keeps a single API. Writing the new values as shifts rather than decimal literals makes it plain that each is a distinct bit. I'll leave the existing decimal values as they are so nothing already stored changes meaning.

Using bits 25 through 63 fills all 64 bits. I'll rewrite the summary comment on `SourceCanBeFeatureClass` to say so: it should no longer point at 33554432 as the next free value. It should say the bits past it are taken through 2^63, so any further flag has no free bit and has to be an alias of an existing one. The aliases I add now follow that rule. `IsHidden` equals `Hidden`, and `Internal` equals `ManagedInternalOutput`. `ManagedInternalOutput` is probably one of the existing members I am not touching, and the build will catch it if the name is wrong. Because the aliases share a bit, `HasFlag` gives the same answer for either name. The cost is that `ToString` on such a value will print only one of the two names, which is acceptable.

The riskiest part is code outside the enum. Any place that casts flags to `int`, stores them in an int field, or compares them with int literals will truncate or fail to compile once values reach 1UL << 31 and above. Serialization needs the same check. If `Flags` is written to JSON or project files, a `ulong` value above `long.MaxValue` (only 1UL << 63 here) must round-trip. That still needs a look in the persistence code. I'll also check that the `Flags` property on `ProjectOutput` and the `HasFlag` implementation are typed on the enum itself and not on an integer.

Other work goes with this. The new abstract bases set these flags in their constructors: `AddableToMapClippedOutput`, `ClippedPointCloudOutput`, `ClippedRasterOutput`, `HtmlOutput`, `GaussianSplatsOutput`, `SlpkPointCloudOutput`, `CompositableRasterOutput`, and `MeshOutput` now setting `Product3DOptions`. The backup service also changes alongside. It now skips outputs whose `BackupType` is `SkipBackup`, and it falls back to the products backup folder when a custom backup directory comes back blank rather than null.

A test should pin down several things:
- Every non-alias member is a single set bit and no two members share one, which catches a mistyped shift.
- `ClippedOutput` combined with `DoNotClip` reports true for both through `HasFlag`.
- A value with 1UL << 63 set is detected correctly.
- `IsHidden == Hidden` and `Internal == ManagedInternalOutput`.
- A flags value using high bits survives a serialize and deserialize round-trip unchanged.